When the app runs under a culture that writes decimals with a comma, such as German, the player's coordinates go into server requests with commas. The world map, the add-a-business map, the nearby businesses list, the reverse address lookup and the business detail screen then ask for the wrong place, or the server cannot read the values at all. Coordinates in every one of these requests should always use a decimal point, whatever the device's regional settings, so players outside point-decimal locales get correct maps and businesses.

Every request that carries a position builds its URL from floats without naming a format provider. `ED_WorldMap`, `ED_AddBusinessWorldMap`, `ED_BusinessScreen` and `GetNearbyBusinesses` in `ED_NearbyBusinessesScreen` append `Longitude` and `Latitude` by string concatenation. `GetLocationName` builds its URL with `String.Format` and no culture. All of these format with the current culture, and the comment in `ED_WorldMap` says so outright. Under de-DE, -0.13 becomes "-0,13", and the server gets a value it cannot parse or reads wrongly.

I could force the culture to invariant once at startup, but that would also change how numbers and dates appear to the player in the UI, which I don't want. Instead I will pass `CultureInfo.InvariantCulture` at each call site: `ToString(CultureInfo.InvariantCulture)` for the concatenations and the provider overload of `String.Format` for the reverse lookup. I also need to rewrite the `ED_WorldMap` comment to match. The files need `using System.Globalization`, and I still have to confirm that `ED_BusinessScreen` already imports it. Negative values such as -0.13 and -0.12 should keep their minus sign under the invariant format.

The test sets the current culture to de-DE and restores it in a `finally` block. It then checks that WorldMap and AddABusinessMap ask for "longitude=-0.13&latitude=51.5". For NearbyBusinesses started at "51.5,-0.12", it checks the business query, the reverse lookup's "lat=51.5&lon=-0.12", and, after clicking a cell, the business detail query. This covers all five call sites. It probably depends on the scenes running where the test's current culture applies, which is worth confirming in the harness.